When a multileg synthetic symbol is updated with a new name or exchange destination, the update can fail with a null reference. This happens if the synthetic symbol data has not been created yet. Renaming or changing the destination should work no matter what state the object is in, because these updates come straight from users editing multileg definitions.

In the update routine, the branch that handles a changed name builds a new SymbologyInfo and writes it straight into this.syntheticSymbolData. The branch that handles a changed exchange destination reads attribute 35 from the same field and casts it to PriceAD. Both branches use the field directly. If nothing has populated it yet, both dereference null. The class already has getSyntheticSymbolData(), and it probably lazily creates the data and stores it in the field.

The smallest fix is to call that getter at the start of each branch, discard its return value, and let it fill the field before the existing field accesses. The other option is to rewrite every field reference as a getter call, but that touches more lines for the same effect. I should confirm that the getter really assigns syntheticSymbolData and does more than return a new object. A test should apply a name change, and separately an exDest change, to an instance whose data has never been created, and check that no exception is thrown and the new SymbologyInfo ends up set.